Picking a filter from the short-term monitor menu (all market, favourite stocks, current stock) restarts the feed, but the widget itself does not fully switch to its playing state. If the feed was paused, its play/pause indicator can disagree with what is actually running. Choosing a filter should leave the widget in the same playing state as pressing play does, so the display stays honest.

Today AllMarketItem_Click, FavoriteStockItem_Click and CurrentStockItem_Click each move the check mark, remember the choice, retitle _watchAssistTitle, set DisplayFilter, and then run PlayedCommand?.Execute(null) directly. That tells whoever is bound to the command to resume, but it skips whatever the widget does on its own side when it enters the playing state. Firing the command by hand from three places is how the widget's view of its status drifts from the feed. The widget already has WatchAssistStatusPlayed, which probably is the single path into the playing state and probably invokes PlayedCommand as part of it. I still need to check that it does, because otherwise the bound command would stop firing. Calling it from each handler keeps one source of truth, which is better than copying its state updates into all three handlers.

The order stays the same: DisplayFilter is set before playing starts, so the feed resumes under the new filter. The summary comment above AllMarketItem_Click should say the handler puts the feed into the playing state instead of naming PlayedCommand. I also need to check what happens when the widget is already playing, so that it does not toggle or fire twice. A test should pause the widget, pick each filter, and check that the status shows playing, that PlayedCommand runs exactly once, and that DisplayFilter matches the item picked.